The car management search forms in FENLARIA.Win.OA.Car no longer line up with the shared control libraries. Their designer code sets label styles, combo bind types and selection modes using enum member names such as `UITypeEnum.SearchConditions`, `DataBindType.All` and `SelectType.Select`. Those names appear not to match what `DXLabelControl.UITypeEnum`, `DataBindType` and `SelectType` currently define, so the forms probably fail to build or to open in the designer.

The forms should compile and open again. Search labels, the "all" option on the status and use-type dropdowns, and single-choice selection should all behave as they did before.

This form's designer code is the search area of a car list. It has five labels: 车辆名称, 车辆状态, 车辆牌号, 车辆型号 and 使用类型. Each has `UIType` set to `DXLabelControl.UITypeEnum.SearchConditions`. It also has two indicator combos, `cboActiveInd` (IndType "Effective") and `cboUseType` (IndType "CarUseType"). Both use `DataBindType.All` and `SelectType.Select`. Those three member names are what I need to reconcile. The enums are probably defined in Jalrivel.WinUI.ThirdControls and FENLARIA.Win.Common, and their members appear to be named differently now. The sibling car forms show this too. They use `UITypeEnum.Normal` or `UITypeEnum.Query` on labels, `DataBindType.ComboBox` or `MultiSelect`, `SelectType.Single` or `Multi`, and `ShowType.Normal`. So the designer files across the Car folder don't even agree with each other about the old names.

As far as I can tell, the fix is to point every designer reference at a member that exists and keeps the intended behaviour. For labels, the search-condition style maps to `UITypeEnum.变色`. I'm using it for every search label so the Car screens end up consistent. Before, each file used its own label style name: `SearchConditions`, `Query` or `Normal`. For the binding type, this form's combos deliberately used "All", meaning the list includes an all entry. So I'm mapping them to `DataBindType.全部`, not `默认`. The other forms' `ComboBox`/`MultiSelect` combos map to `默认`. That distinction matters. Collapsing everything to the default would silently drop the all entry here. For selection, `SelectType.Select` was a single-choice dropdown, so `SelectType.Radio` is the right target. Multi-select combos elsewhere go to `CheckBox`, and employee pickers go from `Single` to `Radio`, with `ShowType.Normal` becoming `ShowType.Text`.

Another route the code suggests is to add the old English names back to the enums as aliases. That would leave a library enum with two vocabularies for the same values. It would also hide any designer file that uses a name with the wrong meaning. Editing the designer files keeps the library as the single source of names. The designer would also rewrite these lines in the library's names the next time a form is saved anyway.

There are edge cases to watch. `cboUseType` also sets `IsNullIsAll = true`. That stays as it is, and it should still combine sensibly with `全部`. An empty value together with an explicit all entry shouldn't produce duplicate or conflicting filters. That interaction still needs a look in the combo's binding code. `OperationType` stays `IndDescOperationType.Show` and `Value` stays empty on both combos, so no default selection changes. Label text, sizes and tab indexes stay the same. Only the enum references change.

Beyond this file, every other designer file in the car module needs the same treatment. That includes the expense form with its date-range labels and `btnApplyBy`, the car-use form with `cboCarUseStatus`/`cboCarUseType`, and the car-apply form with `cboStatus` and `btnEmployeeName`. Any non-designer code that compares against the old member names, such as search-building logic that checks `SelectType` or `BindType`, probably needs a search too. Missing one would keep the build broken.

For testing, the first check is that the project compiles with no unresolved enum members. Each Car form should also open in the Visual Studio designer without errors. At runtime, the 车辆状态 and 使用类型 dropdowns on this form should list an "all" entry and allow exactly one choice. Searching with "all" selected should return the same rows as leaving the filter empty. Search labels should render in the highlighted search style on every Car form.